The contact menu controller imports NORSANEX.CSharp.Windows under the alias CDDNA. The name is unclear and says nothing about what it points to. Other files use similarly opaque aliases. I want this file's alias to name its target, so the Windows XP check reads plainly and matches the descriptive aliases elsewhere.

ContactMenuController aliases NORSANEX.CSharp.Windows as CDDNA. It uses that alias once, in the constructor, to call Application.IsWinXP(). When that returns true, it sets _MenuCopyToWindowsContacts.Visibility to Hidden, which keeps the menu's space. The alias tells a reader nothing. I am renaming aliases across the project to names that mirror their targets, for example SHLWAPI, Shell32, User32 and Markup elsewhere. Here CSharpWindows fits. A bare "Windows" could be confused with the System.Windows namespace the file already references fully qualified. Removing the alias and writing the full namespace would also work, but it is longer, and it breaks from how the other files handle this.

Behaviour stays the same. IsWinXP still decides visibility, and Hidden is kept rather than Collapsed. The only other thing to change is the single call site. I should search the project for any remaining CDDNA references, probably in partial classes, so the build stays clean. No new test is needed beyond a successful compile.